Calling ExecuteMoptUseCase on the geometric calculations view model always flips the UseMopt mode as a side effect. This makes it impossible to recompute the optimal position without switching the mode on or off. The toggle should stay with the MOPT command, and a plain call to the use case should only compute.

Right now ExecuteMoptUseCase starts with UseMopt = !UseMopt and only then builds the InputImpl and OutputImpl and runs the calculation. CalculateMoptCommand just calls that method, so the command toggles the mode. The catch is that any other caller gets the toggle too, whether or not it wants it. A caller that only wants fresh MOPT results after an input changes would flip the mode each time. The cause is that the method mixes a mode change with a computation.

I am moving the flip into the command's lambda, just before it calls ExecuteMoptUseCase, and leaving the method as a pure compute that does not touch UseMopt. The command keeps its current behaviour: the first call turns the mode on and computes, and the next call turns it off and still computes once more. The doc comment needs rewording to match. Other callers of ExecuteMoptUseCase probably exist elsewhere and still need a look, because any of them that relied on the toggle must now flip UseMopt itself. A test should pin down two things. Calling ExecuteMoptUseCase leaves UseMopt unchanged. Running the command twice goes on, then off, and computes both times.